Six settings on the Appearance class have names that describe a different role from the one they play. HoverImage holds the resized, brightness-adjusted copy of the background image that the renderer paints. PressedImage is a derived background bitmap, thrown away when the background changes. MinWidth and MinHeight are percentage scale factors, and ShadowOffset is fed into a brightness adjustment. Anyone reading DocumentModel, ButtonRenderer or StyleSheet is misled by these names. Please rename these members to names that say what they hold. Saved files must load exactly as before, and defaults and behaviour must not change.

Appearance keeps these six values as private fields, each with a getter and setter overload pair. The names suggest button-state images and layout limits. Their use says otherwise. In DocumentModel, HoverImage is disposed and, whenever BackgroundImage is not null, rebuilt from BackgroundImage. When MinWidth or MinHeight is not 100, the copy is passed through ResizeBitmap with Globals.PercentOf of the image width and height. When ShadowOffset is not 0, the result goes through AdjustBrightness. ButtonRenderer then builds its TextureBrush from HoverImage when PrimaryMode is Image. So HoverImage is really the adjusted background. MinWidth and MinHeight are X and Y scale percentages, which is why they default to 100. ShadowOffset is a brightness amount. PressedImage is disposed and nulled in the branch that replaces the background, so it behaves like a cached crop of that background. UseCustomImage sits in the same group, and I'll give it a background-offset name to match.

The cause is plain misnaming. Nothing is broken at runtime, but every reader has to work out the real meaning again. I'll rename the fields and the accessor pairs to AdjustedBackgroundImage, CroppedBackgroundImage, HasRandomBackgroundOffset, BackgroundImageScaleX, BackgroundImageScaleY and BackgroundImageBrightness. I'm not going to wrap the old names as aliases or change the accessor style to properties. The class uses paired getter and setter methods throughout, so I'll keep that shape and change only the identifiers. No half-renamed surface should be left behind.

The file format has to stay the same. Serialize and Deserialize use ResourceStrings.pk keys with numeric arguments such as -1027719413 and -1027719371. I'll keep each key attached to the same slot and change only the accessor around it. Then existing documents load into the same values. The read fallbacks stay as they are: false for the flag, 100 for both scales, 0 for brightness. ResetToDefaults keeps null, null, false, 100, 100 and 0. The field initializers for the two scales stay at 100. Bitmaps still go through EncodeBitmap and DecodeBitmap as a matched pair. The adjusted image is still never written, and the cropped one still is.

Several other places have to move along with this. The Serialize summary lists the unwritten members, and the comment above the bitmap writes lists the written ones. Both need the new names. In DocumentModel, the background-reload branch, the resize and brightness block, and the Texture branch all change. The Texture branch compares ShadowOffset plus Globals.AngleStep against 180, which reads oddly for a brightness value. I'll rename it mechanically here and leave a note that it still needs a look. StyleSheet copies every Appearance member for the normal and hover states and clones the bitmaps. Each of those blocks needs the new accessors. ButtonRenderer's texture path changes too.

One edge case matters for the tests. SaveTests keeps an Unsaved array of member names as strings and checks it against the getters, probably by reflection. The compiler won't catch a stale "HoverImage" entry there, so I'll change it to the new adjusted-image name by hand. I'll also search for any other string-based references to the old names.

A test should pin down three things. A round trip through Serialize and Deserialize should restore the cropped image, the offset flag, both scales and the brightness, while leaving the adjusted image at its reset value. The Unsaved list should match exactly the getters that Serialize skips. A document saved before the rename should deserialize to the same values, which shows the keys were not touched.